Game scripts are cluttered with redundant code: casts on values that are probably already integers, such as area and bait levels or point counters, and throwaway temporaries. This makes the logic harder to read. Tidy them up with no change in gameplay behaviour.

In `Test_R`, moving right is allowed only when `SD.AREA_LV_LIST_GL[SD.AreaNO_GL + 1]` is above zero, and the code casts that element to `int` before comparing. The same cast shows up in several places where area levels, bait levels or point totals are read. There are also `(int)` casts on `Mathf.FloorToInt`, which already returns an int. If the list elements really are ints, every one of these casts is a no-op, so I want to drop them.

The risk is in the element type. If `AREA_LV_LIST_GL` held floats, removing the cast would change the result, because 0.5 truncates to 0 and would start counting as above zero. If it held boxed objects, the code would no longer compile. So I need to check the declarations in `SD` before touching anything. The surrounding conditions stay the same, including `SD.AreaNO_GL + 1 < SD.MAX_AREA_C_GL` and the `PopActFlg` and circle-window flags. A test should confirm that moving right stays blocked when the next area is at level 0 and works when it is at level 1.